The view model still uses the old enum member names ChartGroupsType.NoneSelected and AgeRanges.Combined. The shared model enums now call these NoSelectedGroups and Both. The view model should use the current names so the project builds again and clearing or best-fit selection keeps working.

The view model uses the old names in two places. The clear-selections command empties _groupsService.ChartGroups, sets ChartGroupsType to NoneSelected, and then sends ClearChartMessage and UpdateChartMessage. The best-fit path calls GetBestFitByWeightedAverages with _selectedResult and AgeRanges.Combined. The shared enums in VALRELIO.Contracts.Model now define NoSelectedGroups and Both. These references no longer resolve, so the build fails. The fix is to switch both call sites to the new names. The intent stays the same: no groups selected, and best fit across both adults and children.

I am not adding aliases to the enums, because the contracts file defines the new names as the only ones. The message order stays as it is, clear before update. Other files probably still use the old names, and I should search the project for them. A test should check two things. After clearing, ChartGroupsType equals NoSelectedGroups. Best fit must request AgeRanges.Both.